Two problems with secondary GNSS antenna settings. First, the height difference goes through the wrong reference frame. The value shown for an antenna does not match what was entered. When an edited offset is accepted, the height is stored without converting it back to the vessel reference point system. Baseline and heading offset behave correctly. Second, starting the antenna calibration wizard takes the configuration lock too early. If gathering the connection details fails, the lock can stay held. Height values should round-trip, and the lock should be taken only when the wizard actually runs.

When the view items are filled in, the secondary antenna location is converted with SecondaryAntennaToUserReferencePointSystem. Its X, Y and Z become BaselineLength, HeadingOffset and HeightDifference. So the height shown is the converted Z. Going the other way, when a verified offset is written back to modelOffset, baseline, heading and BeamMounted are copied straight over, and so is HeightDifference. Nothing is converted on that path. A height can therefore drift between what the user types and what the model stores. I want the displayed height to come from the heightDifference value available at that point, probably the height before the user-frame conversion, instead of the converted Z. On write-back, I build a PointF3D from the three offset fields and pass it through SecondaryAntennaToVesselReferencePointSystem, keeping only Z. Baseline and heading stay copied as they are today, since they already behave. A test should enter a height, accept it, reload the view, and check the same number comes back, including with a non-zero reference point offset.

In the calibration path, OnRequestLock(true) is called right after subscribing to ViewHiddenEvent. The comment says the lock is released only by CalibrationCancelCallback or CalibrationResultCallback. Between taking the lock and calling _antennaCalibrationController.Run, the code reads the IP string and username and parses the address. If anything there exits early or throws, neither callback ever fires and the lock is stuck. I move the lock request to just after IPAddress.TryParse, immediately before Run. Then only a started wizard holds the lock. A failed TryParse still leaves ipAddress null and passes it to Run; that needs a separate look.

A test should force the credential lookup to fail and check that no lock remains afterwards.